When a project is linked to a work centre, the id returned by the insert overwrites the entity's function id and never reaches its project–work-centre id. The saved entity should hold the new link id in IdProyectoCentroTrabajo and keep its original IdFuncion, so later code that uses either value gets the right one.

The save method builds its parameters from IdCentroTrabajo, IdProyecto and IdFuncion. It runs script_insert_proyectoesCentrosTrabajos through base.ToSave and assigns the returned value to proyectos.IdFuncion. After the insert, the function id that was just bound as @idFuncion is overwritten, and IdProyectoCentroTrabajo keeps whatever it held before. The comment above the call records this misassignment. The fix is to assign the return value to IdProyectoCentroTrabajo and say so in the comment. IdFuncion then keeps the value the caller set.

Other things stay as they are. The local transaction is still committed only when no outer transaction was passed in. The method still returns 1 whenever nothing throws, whatever ToSave returned. Callers that relied on IdFuncion changing after a save probably need a look. A test should save an entity with a known IdFuncion and check two things: IdFuncion is unchanged, and IdProyectoCentroTrabajo equals the id produced by the insert.